Several WinForms forms in the MiveTro project have misspelled or meaningless control and handler names. In the goods maintenance form (FrmGoods, titled 商品维护), the exit button is called btnCanle, and the form's Load event is wired to FrmGoodsSale_Load, which names a different form. This makes the designer code confusing to read and to search, and it invites mistakes when someone copies code between forms. Please give this form's exit button and Load handler clear, correctly spelled names that match the form. The form must look and behave exactly as it does now.

Right now the designer for FrmGoods creates a button field named btnCanle. It adds the button to panelM, gives it the text "退出", sets its Name property to the string "btnCanle", and wires its Click event to btnCanle_Click. The form's Load event goes to FrmGoodsSale_Load, although the form's Name is "FrmGoods" and its title is 商品维护. None of this is a runtime bug. The problem is that "Canle" is a typo for "Cancel", and the Load handler's name suggests a sales form. Anyone grepping for the cancel button or for this form's load logic is misled. The same kind of naming mess shows up in other forms, such as button1, LabelOwnerID on a file-path label, and TextBoxOriginalPassword on a login box. I'm cleaning these up together so the forms read consistently.

I'm doing a pure rename, with no restructuring. The field becomes btnCancel and its Name string becomes "btnCancel". The Click wiring points at btnCancel_Click and the Load wiring points at FrmGoods_Load. Every layout property stays identical: the BackColor and ForeColor values, the 宋体 14.25F font, Location (386, 9), Size (132, 47), TabIndex 270 and the "退出" text. So the form looks and tab-orders the same. I considered hand-editing only the designer and leaving the old method names in place. That won't compile, because the designer references handler names that must exist on the partial class. Renaming through the designer or IDE refactoring is the cleaner route, since it updates both sides.

The rest of the work lives outside the designer file. The form's code file needs its methods renamed from btnCanle_Click to btnCancel_Click and from FrmGoodsSale_Load to FrmGoods_Load. Any other reference to the btnCanle field in that class also has to change. I also need to check for anything that looks controls up by their Name string. Examples are Controls.Find("btnCanle"), string-based permission or styling code, and .resx entries keyed by the old name, because the Name property changes too. FrmGoodsSale_Load in particular needs a look: if a separate goods-sale form exists, I have to make sure I'm renaming the method on FrmGoods and not a same-named method on another class.

Edge cases here are mostly about event wiring going quietly wrong. If the code-behind method is renamed but some earlier hand-added subscription remains, the handler could run twice. If the Load method body refers to controls by old names, it won't compile, which is at least loud. The event signatures stay as EventHandler, so no parameter changes are involved.

For verification, the solution should build with no references left to btnCanle, FrmGoodsSale_Load or btnCanle_Click. A quick manual or UI-level check should confirm three things. First, opening FrmGoods still fills GridViewListGoods, which shows the Load handler is still attached. Second, clicking the 退出 button still closes the form as before. Third, the designer opens without errors. If there is any automated UI test harness, it should assert that the control named "btnCancel" exists on panelM and that clicking it closes the form.